The private helper isHasLocalPicFile reads like a yes/no check, but it actually returns a file path, or an empty string when there is none. The same goes for the local variable that holds its result. Both names should say that a path comes back, so callers are not misled. Behavior must stay the same.

isHasLocalPicFile takes a friend number and an attachment file number. Its comment says it checks for the file, removes expired files, and returns the file name, or empty if there is none. The name suggests a bool, though, and the caller stores the result in tisHasLocalPicFile, then checks string.IsNullOrEmpty before passing it to ImageOpreation.LoadImageFile for the ImageBrush. A reader could easily take the result for a flag. I am renaming the method to GetLocalPicFile and the variable to localPicFile so the names match what comes back.

I am keeping the return type and the empty-string convention. Changing them would ripple into behavior, and the goal is clarity only. Because the method is private, only callers in this class need updating. I should still search the class for any other call sites. The expired-file deletion the comment mentions is still a side effect the new name does not convey, and I am leaving that as it is. No new test is needed beyond confirming that the build passes and that friend pictures still load from local files.